In the Jet_Moto_main initialization code, two helpers that the routines here call over and over are still known only by opaque address-style names, func_801287BC and func_801287D8. Anyone reading the long setup sequence has to jump into each helper to learn that one clears a fixed-size block and the other applies a default scale. Both helpers should have descriptive names that say what they do, and every call site should use those names, so the setup code reads on its own. Runtime behaviour, register state and tracking must stay exactly as they are.

The setup routine in Jet_Moto_main runs a long series of steps. Each step points A0 at some offset from S0, points V1 at another offset, and runs a small loop that bumps V1 by 4. It then sets RA to the return address, records it with PgxpCpu.Const when Pgxp.CpuTracking is on, and calls func_801287BC. Each step covers the same span. For example, A0 at S0 + 0x1460 pairs with V1 at S0 + 0x1520, and A0 at S0 + 0x1538 pairs with V1 at S0 + 0x15F8, so each region is 0xC0 bytes long. Earlier in the file, a loop that counts S1 down toward S2 sets A0 to S0 + 812 and calls func_801287D8 on each pass.

Nothing here is broken. The trouble is that the numeric names hide intent. With about nine near-identical blocks, a reader has to open func_801287BC to see that it probably zeroes a 0xC0-byte region. The same goes for func_801287D8, which seems to write default scale values into the structure at A0. I want to rename them ClearBlockC0 and SetDefaultScale. Those names say what each helper does at the call site and keep the block size visible, which matters because the offsets around each call step in that same size.

I could wrap the repeated clear blocks in a loop or a higher-level helper. I won't, because every block sets RA to its own return address and emits its own tracking call. Folding them together would change the register and tracking trace that these routines are meant to reproduce faithfully. A plain rename keeps every instruction, every RA constant and every PgxpCpu call exactly where it is. I also won't add a comment beside each call instead of renaming. Comments would have to be repeated at every site and can drift, while a name lives in one place.

A rename is only correct if it reaches every reference. The helper definitions live elsewhere in the partial class Jet_Moto_main, probably in another file, and they need to change along with any other callers across the project. Since C# resolves these method calls at compile time, a missed old name would fail to compile rather than misbehave at runtime, which is reassuring. I should still search the whole project for both old identifiers, including any dispatch table or address-to-method map that might call them by name or reflection. If such a table exists, its entries need updating too, or a lookup could silently fail. I still need to check whether one exists.

Edge cases are few because the semantics don't change. I need to keep the existing comment next to the last ClearBlockC0 call about A0 taking the entry's base before S0 advances by 0x1CA4. It explains the InitDrawEnvironment call, not the helper, so it stays as it is. I must also not reorder anything around the calls. The stores such as mem.WriteU32 at S0 + 0x1898 and S0 + 0x1970 have to stay right after their clear calls.

For verification, the project should build with no leftover references to func_801287BC or func_801287D8. Any existing test that runs this initialization and compares memory contents, or the PGXP tracking output, should give identical results before and after. The key things to pin down are that the 0xC0-byte regions still end up zeroed, that the default-scale structures at S0 + 812 are still filled on every pass of the S1 loop, and that RA and tracking sequences are unchanged.